Two test files each build a fake sendtaskstatus.exe by hand. Each writes a shell script that appends its arguments to a notes file, then runs chmod on it. The two copies differ only in folder, notes file and the text written before the arguments. I want one shared way to set up this fake, so the tests stay in step and stop each importing System.Diagnostics just for chmod.

Right now this driver-based test writes the fake sendtaskstatus.exe into env.Dir. The script echoes "sendtaskstatus.exe " followed by the arguments into ran.txt, and the test then calls Process.Start("chmod", ...) and waits. The PolicySync scrub test does the same thing into the Agent folder, writing only the bare arguments into sent.txt. The only differences are the folder, the notes file and that leading label. So I'm adding a static helper on TestEnv that takes the folder, the notes file and an optional prefix that defaults to empty. It writes the script, then chmods it. TestEnv already holds other setup helpers like the registry value writer, so it is the natural place for this one.

The prefix carries its own trailing space, so the echo line each caller gets stays the same as today. With no prefix, the scrub test still gets `echo "$@"`. With the prefix, the driver test still gets `echo sendtaskstatus.exe "$@"`. That way the assertions that read ran.txt and sent.txt don't need to change. After this, neither test file uses System.Diagnostics, so I'm dropping that using from both. TestEnv probably imports it already for Exec and Run, but I need to check that. The existing assertions on the notes files are what pin this down.